The prestore (pre-consumption) window for rooms and hand tags reports problems through an older template message box. These include a missing bill number, no bill found, a frozen bill, or no hand object passed in. Other screens in the front desk and back office each use yet another helper for the same kind of notice. Staff therefore see prompts that look and behave differently from screen to screen. Every prompt in this window should go through the one shared message box the rest of the application is moving to. The wording and the caption from C_HandleString stay the same, and so does the window's flow.

This window has two initialisation paths, one for a room model (m_CurrentRoomModel) and one for a hand model (m_CurrentHnadModel), plus a validation step. Every user-facing notice in all of them calls FenteTia.Template.MsgBox.Show with a Chinese message and the caption from GetString("C_HandleString"). There are three kinds of notice: missing or empty v_dd_no, GetBillOrderDataModel returning null, and NoticeServerBillStatus reporting 单据冻结. Each one shows the box and then calls Close(). The hand validation branch shows "请传入对象数据" and returns false.

The need is consistency, not a fault in any single check. Across the project the same job is done by several helpers: Template.MsgBox, Template.AlertWindow.ShowAlert, Template.WindowMessageBox.Information, Template.CallBackInvoker.InvokeAction, WindowBase.ShowCustomMessageBox, and Controls.MsgBox.ZenrarenMessageBox. I am moving all of them onto FenteTia.MessageBoxs.ZenrarenMessageBox.Show. For this file that means a straight swap at each call site. The message text, the C_HandleString caption, and the Close(), return and return-false statements that follow stay exactly as they are.

I considered leaving Template.MsgBox alone and having it forward to the new box internally. That would hide the split instead of removing it, and other call sites are being rewritten to the new name anyway. Having one obvious entry point is the goal, so I am changing the calls directly. I am also keeping the full namespace-qualified form rather than adding a using directive, to match how the other files being changed write it.

The main behavioural risk is modality. Several branches call Close() right after showing the notice, and some of them run while the window is still setting itself up. If ZenrarenMessageBox.Show did not block, the window could close before the user read the message, or the box could end up without a visible owner. I need to confirm that Show is modal, and that the overload taking message and caption behaves like the old Template.MsgBox.Show. Other screens call it with one argument as well as two, so both overloads have to exist.

Separately, I notice that the frozen-bill branch in the room path calls Close() without returning, so AddPrestoreItemList still runs afterwards. This task is only about unifying the message box, so I am not changing that flow here. It deserves its own look.

For verification, each branch should be driven: a null model, an empty v_dd_no, a bill number with no order data, and a bill the server reports as frozen, on both the room and the hand path. In each case the new box should appear with the same text and the C_HandleString caption, and the window should close afterwards. Calling the hand validation with no hand model should show the notice and return false. A search should also confirm that no calls to FenteTia.Template.MsgBox remain in this file.